On this list screen, resizing the window makes the condition area at the top and the thin record-count strip above the grid stretch and shrink along with it. Only the list should take up the extra or lost space. The top parts should keep their height. The footer function keys are also assigned the wrong way round. F6 is currently "new" and F10 is currently "select all". F6 should check all rows and F10 should add a new entry, so that a shipment can be added by pressing F10 on the list.

The layout uses two horizontal SplitContainers: splitContainer1 and, nested inside it, splitContainer2, which holds the count label above grdList. Neither container sets FixedPanel, so each one probably falls back to the framework default. Under that default, a resize is spread across both panels. As a result the conditions panel and the count strip change height whenever the window does, even though their contents are fixed-size. The count label is an AutoSize label placed at y=6, so the strip only needs a small constant height.

I want to keep the existing split structure rather than rebuild the top as docked panels, because the rest of the form is probably wired to these containers. The smallest fix is to fix Panel1 on both containers, which leaves all the growth to the grid side. I will also give splitContainer2 a SplitterDistance of 25 so the count strip starts at a sensible height. Two things still need a look. Setting the distance inside the object initializer runs before the container has its final size, and 25 has to sit within the panel minimum sizes. The distance for splitContainer1 is presumably set elsewhere, and I should confirm that it still applies.

For the keys, I will swap both the captions and the handlers. btnF06 becomes "F6:全選択" and calls logic.checkedAll(true). btnF10 becomes "F10:新規" and calls logic.openRow(true). Their positions, 465 and 820, stay the same. Any keyboard mapping of function keys to these buttons should follow from the button names, but I should check that. The accompanying test in another file already depends on the new mapping. It selects a row in a list dialog, presses btnF10 and expects the entry dialog, then closes with btnF12. So the test should confirm that F10 opens a new entry.